The unique-key class still sits on the column-oriented base type, unlike the other table-level objects it belongs with. It exposes an "original name" and an "is unique" flag and answers the older column property hooks. Unique keys should be modelled as table objects. They need a name and an active flag that starts true. They should answer the table-object property hooks. Create, alter and drop should still go through the connection's unique-key provider and return its result unchanged. Without this, unique keys cannot be handled the same way as other table constraints.

Today UniqueKey derives from ColumnsCore and implements IUniqueKey. It carries m_originalName behind OriginalName and m_isUnique behind IsUnique. IsUnique defaults to true and is marked with XmlElement(DataType="bool"). Its create, alter and drop overrides take the Parent as a DataConn, reach VsConnInst.UniqueKeysObjectProvider and return whatever integer the provider gives. Alter casts the incoming IServerCore to IUniqueKey. Three property overrides also talk to the same provider. GetUIColumnPropertyInst returns UIParamPropertiesInst as it stands. CreateUIParamPropertyInst rebuilds it first, and InitializeUIParamPropertyInst fills it from this key. All of these are ColumnsCore-shaped, and that is the mismatch: a unique key is a table constraint, not a column.

I am moving the class onto TableObject. The state becomes an objectName field behind ObjectName and an isActive field behind IsActive. isActive keeps the same starting value of true, so a new constraint is active the way a new key used to count as unique. I drop the XmlElement attribute and the System.Xml.Serialization and Utilities.Common usings, because nothing left needs them. Any stored XML that relied on the IsUnique or OriginalName element names will no longer bind to those members, and that probably needs a look wherever unique keys are persisted.

The database operations keep their behaviour. ExecuteCreateObject, ExecuteAlterObject and ExecuteDropObject still go Parent → DataConn → VsConnInst.UniqueKeysObjectProvider. I now cast the provider to VSProviderObjectBase<IUniqueKey> and pass this as IUniqueKey. They still return the provider's integer untouched. Alter still casts the source to IUniqueKey, so a non-unique-key source throws before the provider is called. Nothing checks Parent or VsConnInst for null, the same as now, and I note that in the class header. These become plain public methods rather than overrides. I need to confirm how TableObject declares its create/alter/drop hooks, because a sibling like PrimaryKey may use differently named overrides. I also need to confirm that callers reach these methods through the right type.

The property hooks map one to one onto the TableObject overrides, reaching the provider through VSDbProviderObjectBase. ProcessTriggerActions returns UIParamPropertiesInst without rebuilding it, like GetUIColumnPropertyInst did. GetDependencies calls CreateUIParamPropertyInst and then returns the fresh instance. InitParamProperties calls InitializeUIParamPropertyInst(this) and returns the filled instance. The names are unclear for what they do, so I document each one: only GetDependencies and InitParamProperties refresh the shared instance. I could have kept ColumnsCore and only added members, but the whole point is that callers treat unique keys as table objects.

Other parts of the project that read OriginalName or IsUnique on a unique key, or call the old property hooks, have to move to the new names. That includes UI code, serializers and whatever builds the property grid. The provider itself must keep accepting IUniqueKey as it does now. That needs checking, along with whether the other key classes are moving in step.

A test should pin down several things. A new UniqueKey has IsActive true and ObjectName null. Create, alter and drop with a DataConn parent pass this object, the source and the option string through, and return the provider's value unchanged. Alter with a non-IUniqueKey source throws InvalidCastException without reaching the provider. GetDependencies triggers creation and InitParamProperties triggers initialization with this key, and both return the same instance that a following ProcessTriggerActions call returns.